On the Service tab, typing a new Imax value and pressing Test does not send the typed value when running under Mono. The field is re-read from the device as soon as focus moves, so the edit is lost. The page should refresh only when it is first entered, as it does on Windows, so typed values survive until Test sends them.

Right now tabPageService_Enter calls btnServiceRefresh_Click every time it fires. On Windows that happens once, when the page is entered. Mono fires the page's Enter again on every focus move between its controls. So focusing the Test button triggers a full refresh that reads Imax back from the device and overwrites what the user typed. The probable knock-on effect is that the Test command goes out with the old value, possibly alongside transparent-mode traffic from the refresh. I'll keep a serviceEntered flag. Enter refreshes only when the flag is clear and then sets it. A new Leave handler clears it, and that handler has to be wired up in the designer file. This is simpler than trying to tell real page entries apart from focus moves inside the page. It also keeps the refresh button path unchanged.

The test should run after the initial refresh has settled. It then focuses imax, sets it to 123.4, focuses btnServiceTestImax, pumps, and clicks. It checks that the log after that point contains the Test frame carrying the typed value, " 30 06 04 D2 ". It also checks that no CBC_TransparentModeEnable appears, proving no refresh ran.